When a TLS client connects asynchronously and nothing subscribes to ConnectCompleted, a failed connection is silently swallowed. The returned Task completes normally, and callers never learn it failed. Without a handler, the failure should surface as an exception so awaiting callers see it.

Right now the async connect completion catches the failure into `ex` and, if ConnectCompleted has subscribers, fills `_ErrorCode` and `_Description` on a TlsclientAsyncCompletedEventArgs and raises the event. If no one is subscribed, nothing happens at all. The exception is dropped, and the Task finishes as if the connect succeeded. That is the bug. The event-based contract only works when someone is listening.

I keep the handler path as it is, so existing subscribers still get error details in the event args and no rethrow. In the no-handler case with a non-null `ex`, I throw a SecureBlackboxTlsclientException wrapping `ex`, so the awaiting caller's Task faults. I won't also throw when a handler exists, because that would break callers that already rely on inspecting the args. The comment needs updating to say the no-rethrow behaviour applies only when a handler is subscribed. A test should check three things: with no handler, a failed connect faults the Task with that exception type; with no handler, a successful connect completes cleanly; and with a handler, a failure still completes the Task and the error shows up in the args.